In the network data source, an exception thrown while processing a queued asynchronous read/write request leaves that request unfinished, so callers wait forever. Callers of requests cancelled from the queue also never hear back. Every request should finish and notify its caller, even when it fails or is cancelled.

In the async read/write worker loop, a queue item's Request is taken and its AsyncResult is inspected. It is either cancelled or processed, and IsCompleted is set when processing succeeds. If anything inside throws, nothing marks the result completed. Anyone polling IsCompleted then hangs, and whether the worker loop itself survives probably depends on handling further up that still needs a look. I'll wrap the per-request handling in a try/catch. The catch logs through _Log.Exception with LogType.Application and, if request and AsyncResult are non-null, sets IsCompleted. I keep the catch per item rather than around the whole loop, so a single bad request does not affect the others.

In the cancellation path further down, queued requests get IsCompleted and CancelRequest set, but their callbacks never fire. So a ReadRequest or WriteRequest caller that relies on the callback gets nothing back. I'll invoke the callback with GetDefaultReadResponse or GetDefaultWriteResponse, depending on the request type. Tests should check three things: a throwing request ends with IsCompleted true, a cancelled queued read gets exactly one default response, and a cancelled write does too.